A trade's fill-evidence cap is set in two places that must agree: a hard-coded 5000 in OpenTrade.Remember and ExecutionEvidence.MaximumCount. Only comments keep them in step. If someone changes one and not the other, capped trades would fail provenance completeness. The limit should have a single source so the two cannot drift apart.

Right now OpenTrade.Remember stops recording fills once Fills.Count reaches a literal 5000. Past that point it sets EvidenceLimitExceeded and returns, so the fill still counts in the totals but leaves no evidence. ExecutionEvidence.MaximumCount is also 5000, and its doc comment warns that it must stay in step with that literal. Because the two are linked only by comments, a future edit to either one could quietly break provenance completeness for capped trades. I could move the value into OpenTrade, but ExecutionEvidence is the type whose limit completeness is judged against, so it should own the number and Remember should reference ExecutionEvidence.MaximumCount.

The comparison stays at >= so behaviour is unchanged: the cap still allows exactly MaximumCount fills. Both comments need rewording so neither claims a manual sync duty. A test should fill a trade to MaximumCount, check that one more fill sets EvidenceLimitExceeded without adding evidence, and check that the trade is then not Sendable. I should probably also look for other places in the project that repeat 5000.